When a player's unit is brought down in a solo mission, its incapacitation bars do not come up right. The bleed-out fill should show in the unit's side colour and run down with the bleed-out timer. The revive fill should also work and stay empty until a teammate revives the unit. Without this a downed unit gives no readable sign of how long it has left or whether it is being raised.

This setup code supplies the scene data of a running match that Builder can't work out from a field alone. For the unit prefab it already lists the marks, colours the height level "Ring" by side, and tags the mark renderers "Not Fading". Nothing covers `unit.incapacitationUIPrefab`, so Builder does not know that its "ReviveFill" child and the "Fill" deep under "BleedOut"/"Frame" carry `UnityEngine.UI.Image` components. Probably that is why the incapacitation bars have no image for the game to colour or fill. I will register both with `Builder.Add` on `Builder.Row` paths: the revive fill as the first child, and the bleed-out fill as the child's child's child of the second. The header comment will also mention the incapacitation bars.

To test this I need a solo match with two squad members, which means extending `PlaySolo` to accept a squad. An idle computer raider shoots Ash until he goes down. Then the test checks that the timer is in range, that the bleed-out fill has the colour from `GetIndicatorColor()` and a fill below 1, and that the revive fill's `fillAmount` is 0. After that Brook's medkit raises Ash, and the test asserts that the bars object is gone and the log has no errors.